The playlist repository code is harder to read than it should be. The single-argument AddAsync passes a bare GUID literal whose meaning is not stated. Some methods store a result in a throwaway variable only to return it. Local names like `rows` in RemovePlaylistById and `parentFold` in the folder repository do not say what they hold. I want these cleaned up without any change in behaviour.

Today the overload AddAsync(Bundle item) forwards to AddAsync(item, Guid.Parse("52140BF7-83FD-4C55-80E2-BA9AB9E9CAA1")). A reader has to guess that this is the default copyright type for user playlists. I want to give that value a descriptive name, UserPlaylistCopyrightType, and pass the name instead. I still need to check whether a member with that name already exists in the class or whether I have to declare it. Either way it must hold exactly the same GUID. A named member is better than a comment next to the literal because other callers can reuse it, and it keeps one source of truth. The two dictionary-building methods assign ToDictionary to `ret` and return it on the next line, so I return the expression directly.

In RemovePlaylistById the result of SingleOrDefault is a single bundle, not a set of rows, so I rename it `playlist`. The null check and the Remove call stay as they are. In the other repository, `parentFold` is the folder the caller asked for. It falls back to userRootFolder when that folder is missing or its Left/Right lies outside the root's bounds, so `requestedFolder` reads better next to `parentFolder`.

Nothing here should change behaviour. A useful test confirms that AddAsync(item) still stores that same GUID as the copyright type.